Some row DTOs that the nutrient control view models rely on now live in a different domain namespace. This file no longer resolves them and it still carries an import it does not use. It should build cleanly again with only the imports it needs, and its behaviour should not change.

The file imports Norrorel.Framework.Frontend.Decorators, and as far as I can tell nothing in it uses that namespace. What it lacks is the namespace where some row DTO types it references now live, probably Bestmix.Domain.Dtos.Calvaria.Rows. Its sibling view models in the same NutrientControl namespace, and the production order controls, need the same import. Several of the other files also drop their stale usings, so I am doing the same cleanup here.

I could fully qualify each type or add a project-wide global using. A plain per-file using matches how these files are written and keeps the dependency visible. The main risk is that a type name exists in both Calvaria.Rows and the Procision or NutrientControl DTO namespaces, which would make references ambiguous, so I still need to check that. Nothing at runtime should change. The check is that the project compiles without new ambiguity errors or warnings and the nutrient control grids behave as before.